When slipping process runtimes fails, the loading splash screen stays on screen even though the error is logged and the dialog remains open. The splash should always close after the slip attempt, successful or not, so the user isn't left looking at a stuck loading indicator.

Right now the save path shows the LoadingIndicator splash, calls ProcessController.SlipProcessRuntimes with the computed minute count, and only then calls SplashScreenFactory.StopSplashScreen. If SlipProcessRuntimes throws, the exception propagates to CommandSave_Executed, which logs it and keeps the dialog open, but the StopSplashScreen call is skipped. The splash is left hanging over a dialog the user is supposed to keep working with.

I'll wrap the slip call in try/finally so StopSplashScreen runs on both paths, without catching anything here. The exception still reaches CommandSave_Executed unchanged, and Saved and saved are still only set after a normal return. Catching locally would duplicate the existing logging and risk marking the dialog as saved. A test should force SlipProcessRuntimes to throw and check that the splash is stopped, Saved stays false, and the exception still surfaces. It should also check that the normal path still stops the splash once.